Two problems on the SCip side. Calling setNetworkComm a second time without clearNetworkComm leaves the earlier TcpClient open and unreferenced, and a connect that fails leaves a half-made client behind. The readings decoders also return arrays twice as long as the values they hold: GetGraphData returns 16 entries for 8 readings, with the upper half zero. Callers should get exactly one int per two-byte reading, and reconnecting should not leak sockets.

In setNetworkComm a new TcpClient goes into _workingClient on every call, and the old one is simply dropped. Its socket stays open until the finalizer runs, and until then the peer does not see the connection close. If Connect throws, the new client is never closed either. I keep a local reference to the previous client and close it only after Connect and GetStream succeed. I could close it at the top of the method, but then a failed reconnect would tear down a link that was working. When Connect fails I close the new client and rethrow, so the caller still gets the exception. In that case SCipLayerUsed and _isNetworkConnected are not touched, because they are only set after GetStream. The null check covers the first call, when there is no previous client.

The decoders are a separate bug. Each reading is two bytes, low byte first, but passingIntArray is allocated with data.Length entries. For the 16-byte graph reply that gives 16 ints, and only the first 8 are filled. The decoder that fills indexes 0 to 3 makes the same mistake. Sizing both arrays at data.Length / 2 makes the length match the number of decoded values. Any caller that relied on the longer array probably needs a look, though reading past the filled part only ever returned zeros.

The graph test should check that graph.Length is 8, not just the values at 0 and 7. For the network path, a test that calls setNetworkComm twice against a loopback listener and checks that the first accepted peer reads end-of-stream would confirm that the old client really gets closed.